The supporting-document link validation for the PRIVALIO workflow does nothing for ordinary link records. Its rules run only when the record's runtime type is exactly SupportingDocument. A plain Connection that links a PRIVALIOWorkflow to a SupportingDocument therefore always passes, even when neither the parent nor the child id exists. Link records are Connections, so bad links go through unreported. The validator should check the plain link record itself and report missing parent or child entries. The tests should exercise links the way they really arrive, instead of depending on which record class is passed in.

Right now the supporting-document validator registers its rules inside a When guard that compares model.GetType() with typeof(SupportingDocument). The comment beside it says so plainly: only that exact runtime type gets rules, and anything else passes. The rule itself reads ((SupportingDocument)model).Option. So a link record, which is a Connection carrying ParentEntityName, ParentEntityID, ChildEntityName and ChildEntityID, never reaches any check. The current test even pins this down. It has a case that feeds a Connection with workflow w9 and document sd9 to SupportingDocumentOfPRIVALIOWorkflow and expects no failures, and it is named as if the class filter were intended.

The cause is that the guard keys on the wrong type. What the validator is about is the link between a workflow and a supporting document, and that link is a Connection. I'm changing the guard to compare against typeof(Connection) and aiming the rule at ((Connection)model).ParentEntityID, which is a field that every link record has. I'm keeping the exact-type comparison and the existing Cascade/Must chain instead of rewriting the guard into a type-pattern or is-check. That keeps the change narrow and avoids touching how the other rules in SetValidationRule are wired. The comment moves along with the guard so it names Connection.

The tests no longer need to pick a record class. Instead of Activator.CreateInstance over a Type parameter and setting four properties by hand, each case can build a plain link through a small Host helper, Host.Link(parentName, parentId, childName, childId), and pass it to Host.Check. I'll add that helper if Host does not already have one. I'm dropping the recordType parameter and renaming the test to SignatoryAndSupportingDocumentLinksAreChecked, since "only on records of their own class" is no longer the point. The SignatoryInformation cases now also go through plain links. Whether the signatory validators accept a Connection the same way still needs a look on their side. The expected messages in those cases must keep holding.

The edge cases are the ones that matter. A valid w1/sd1 link yields nothing. An unknown parent w9 with a real sd1 yields only ": There is no entry for this parent id". Both ids unknown, w9 and sd9, must now report the child-entry failure and then the parent-entry failure, in that order, where before it reported nothing. The signatory cases keep their current expectations: the missing-file message for si9, and the invalid-names plus missing-child messages when a File is hung under the workflow.

What the test must lock in is that a plain link record with bad ids fails for SupportingDocumentOfPRIVALIOWorkflow, with the exact message list and order. It must also confirm that the good links still come back empty, so the type change does not quietly turn on false failures.